The dealers map view compares the platform against a hard-coded "Android" string. It also calls ModelInformationReady on the onboarding and dealer selection pages, which is a misleading name for the handoff of a chosen dealer id. The platform check should use the framework's platform constant. The callback should get a name that says it carries dealer information. That way the code reads correctly and stays consistent with the other platform checks.

Right now the pin factory checks `deviceInfo.GetPlatform() == "Android"` to decide whether to use the default marker or the bundled "ic_poi" image. I want that comparison to use Xamarin's `Device.Android` constant, so a typo in a literal can't silently send Android down the image path. Probably `GetPlatform()` returns the same value `Device.Android` holds, but that needs a look, because a mismatch would flip which branch Android takes. The keyboard-hiding handler elsewhere gets the same treatment with `Device.iOS`.

The page callback `ModelInformationReady(dealerId)` really delivers the dealer chosen on the map. So I'm renaming it to `DealerInformationReady` on both `OnBoardDealerPage` and `DealerSelectionPage`, and updating the two null-conditional calls here. The behaviour stays the same: only the page type found at `pages[lastIndex - 1]` is notified, and a null id changes nothing. Any other callers of the old name must be renamed too, or the build breaks. A test should check that Android pins still get the default marker and other platforms get "ic_poi".